Three problems in the update dialog. The release notes never appear, even when an update has notes. After a failed download, such as a checksum mismatch, a late progress report can overwrite the error message in the status line. After "Install update" starts the installer, the program can stay open instead of exiting, so the installer runs while the app is still running.

The notes box takes its visibility from `lblNotes.Visible`. Reading `Visible` on a WinForms control returns False while its parent form is not yet shown. So when this code runs before the dialog appears, `txtNotes` gets False no matter what the notes say. I'll compute the same condition, `has` and non-blank text, directly for both controls. The progress handler is a different issue. A report posted just before the download ends can be handled after the finally block has run and the error text is in place, and then it overwrites that text. I'll return early when `_cts` is Nothing, which the download probably clears when it ends, so the final message stays. A test should run `InstallAsync` against a bad checksum, pump a little longer, and check that the status still says the download could not be done and that the checksum differs.

For install, the dialog currently finds `MainForm` among the open forms and queues `Close` with BeginInvoke. Closing the owner from inside its own modal loop is fragile, and the main `Run` loop may then never return. Instead, the dialog will only set `DialogResult.OK`, and `MainForm.CheckForUpdates` will call `Close` once `ShowDialog` has returned OK. A test should drive a real `ApplicationContext` and fail if the loop is still running after a time limit.